Two problems need fixing in the OleDb picture module. First, a where clause that filters on P2218_17_231 with a quoted value is never recognized, so that condition is not rewritten like the other special columns. This happens in both places where the clause is parsed. Second, the language-list update crashes when the lookup query returns no row or a null value. It should treat that case as an empty list and carry on.

The pattern that looks for P2218_17_231 captures the opening quote in an unnamed group and then uses \2 as the closing quote. In .NET, unnamed groups are numbered before named ones, so group 2 is the trailing (\s|$) group, not the quote. That group has not matched yet when \2 is evaluated, so the backreference fails and the pattern can never succeed. The fix is to point the backreference at \1, the quote group. While I am in this pattern, the greedy .* is also a problem: it would run past the first closing quote to a later matching quote, for example when another quoted condition follows. So I make it lazy. I also turn the trailing check into a lookahead that accepts whitespace, a closing parenthesis or end of string. That way a value inside parentheses still matches, and the terminator is not consumed. How the matched span is removed from where afterwards still needs a look, to make sure it does not rely on the trailing character being part of the match. Both copies of the pattern need the same change.

Separately, Command.ExecuteScalar().ToString() throws when no row comes back. Convert.ToString returns an empty string for null and for DBNull, so the "|lang|" containment check and the append then proceed normally.

Tests should cover values in single and double quotes, a value followed by ")", two quoted conditions in one clause, and a missing lang row.